The default calibration space for non-Capricorn setups still resolves to SPECTROEYE or CAPELLA, depending on the SpectroEye setting. Those enum members are being renamed to FORMER_GT and FORMER_XR. The default lookup must return the renamed values so the build stays consistent and existing behaviour is kept.

The default calibration-space method first throws if SetSpectroEyeEnabled() has not been called. It then returns ALRALIO08 when isCapricorn is true. Otherwise it chooses on _isSpectroEyeEnabled, returning SPECTROEYE when enabled and CAPELLA when not. The ECalSpaceType members are being renamed elsewhere to FORMER_GT and FORMER_XR, so this ternary has to point at the new names. Otherwise it no longer compiles. The mapping stays the same: enabled gives FORMER_GT, disabled gives FORMER_XR. The Capricorn precedence and the initialization guard stay as they are.

I want a straight rename here, not new selection logic. If the enum's underlying numeric values are persisted or serialized anywhere, they should probably stay the same, and that still needs checking in the enum definition. Other uses of the old member names across the project, including string parsing by name, also need a look. A test should pin down the three outcomes: Capricorn gives ALRALIO08, SpectroEye enabled gives FORMER_GT, disabled gives FORMER_XR. It should also confirm the exception when the setting was never initialized.